The entity details code for AccountsChart does not match the shape used by the other entity classes in the project. Its static constructor stores the property-registration lookup in a local whose name does not match how the other entities name it. Its AllowSaveWithErrors and per-property ComputeIsReadOnly helpers assign false to a temporary and then return the temporary, instead of returning the value directly. Nothing behaves differently, but the inconsistency makes reviewing and comparing entity classes harder. These members should read the same way across all entities, with behaviour left unchanged.

Today the static DetailsClass constructor for AccountsChart builds __AccountsChartEntry. It then reads PropertySetProperties.AccountId into a local called initializeProperties__PropertySet. The only purpose of that read is to force the property entries to register, and the local is never used again. Separately, __AccountsChart_AllowSaveWithErrors and the ComputeIsReadOnly helpers for AccountId, ParentId, Description, Type and Rollup all declare a var result set to false and return it. Each of those methods can only ever return false, so the temporary adds nothing.

The problem is consistency, not correctness. The Genre, Producer, MoviePerson and CrewTitle detail classes are being brought to one convention. The registration local is called initializeEntry, and the boolean helpers return false directly. Their current temporaries are named __result, flag and hasErrors, and Genre and Producer use default(bool) rather than a literal false. AccountsChart is another variant, so I am renaming its local to initializeEntry and collapsing each helper to a plain return false. I am keeping the local assignment rather than dropping it or turning it into a discarded expression statement. Reading PropertySetProperties.AccountId has to keep happening in the static constructor, and keeping the named local matches the other files.

On edge cases, the read of AccountId must stay inside the static constructor so the property entries are still registered before any instance is used. Renaming a local that nothing else references cannot break callers. Replacing the temporary with a literal keeps every return value false. The delegate signatures passed to the Entry constructor, and the Validate methods, stay as they are. The other entity classes get the same treatment alongside this one. Any remaining entity files should probably be checked for the same leftover patterns.

Tests should pin down behaviour rather than text. Saving an AccountsChart that has validation errors should still be blocked, because AllowSaveWithErrors returns false. Each of the five properties should report as not read-only. The property registration should also still be in place, for example by confirming that the AccountId property details can be resolved on a fresh entity.